The two navigation switches that drive the VFD text and icons are full of redundant casts. Every case label casts a MediaStatusPropertyTag member back to MediaStatusPropertyTag. Every transport call casts region.MediaState.DVD, Music, CD, Pictures, Radio, TVRecorded, TV or Video to SessionState before reading MediaControl or Active. The casts add nothing, hide the real types, and make the code harder to read than the neighbouring case for MAIN_RECORDINGTV, which is written plainly. Please remove the casts. Which string is picked, which icons are added or removed, and the music/CD precedence must all stay exactly as they are.

Two switches on region.MediaState.MediaCenter.Navigation matter here. The first picks a CountryStr entry and adds a VFD icon for some main screens. The second chooses which session's MediaControl goes to SetIcon_Transport. In both, nearly every case label is written as (MediaStatusPropertyTag)MediaStatusPropertyTag.X. The switch already tests a MediaStatusPropertyTag value, so casting an enum member to its own type is an identity conversion and changes nothing. MAIN_RECORDINGTV in the first switch already uses the plain form and compiles fine, which shows the rest can drop the cast too.

The second kind of cast is ((SessionState)region.MediaState.DVD).MediaControl, along with the same pattern for Music, CD, Pictures, Radio, TVRecorded, TV and Video. The code just below it already reads region.MediaState.Music.RepeatSet and region.MediaState.CD.ShuffleSet with no cast. So those properties are probably typed as some SessionState-derived class, and MediaControl and Active would then be reachable directly as inherited members. That is the assumption I still have to check. If any of those properties were declared as object or an interface, the cast would be a real conversion and removing it would fail to compile. There is a subtler risk as well. If a derived type hid MediaControl or Active with a `new` member, dropping the upcast would switch which member gets read. I will look at the declarations of these properties and their types before relying on this. The file has no other uses I am changing.

I am not turning the repeated case bodies into a lookup table or merging cases. That would be a larger change, and the point here is readability with behaviour held constant. Simply removing the casts keeps each case's mapping visible and lets me check it line by line. I am also leaving the shared quirks alone on purpose, since they are existing behaviour and not part of this cleanup. MAIN_VIDEOS and MAIN_DVD both add the DVD icon. RECORDEDTV and TVGUIDEFULLSCREEN both add the TV icon. The icon field spelled Pictrue stays as it is.

In the music case, order matters. The Music block runs first and the CD block runs second. When both sessions are Active, CD's SetIcon_Transport call and its Repeat/Shuffle adds and subs win, as the comment says. Removing the casts must not reorder or merge those two if blocks. Repeat and Shuffle are still re-derived on every pass from RepeatSet and ShuffleSet, as noted. Screens with no matching case, such as anything not listed in the second switch, keep falling through without setting transport icons. That does not change either.

Nothing outside this file should need to change. The enum values, the SessionState hierarchy and SetIcon_Transport's signature all stay as they are. Because the generated code should be identical, a clean build with no new warnings is the first check. The compiler will reject the change if any cast was actually needed.

For tests, I want a table-driven check over each Navigation value handled in the two switches. For each one it should assert the chosen CountryStr index and the set of VFD icons added. For the transport switch, it should confirm that the right session's MediaControl reaches SetIcon_Transport. It should also pin down the music case with Music only active, CD only active, and both active, where CD's transport and Repeat/Shuffle state must end up on the display.